The print-page handler on the main screen does not build cleanly under stricter compiler settings. The separator lines in the performance table pass computed Double positions to DrawLine and leave the compiler to narrow them. The loop counter `i` is shared by several loops and read after them, but it has no declaration at the top of the handler. The project needs to compile with these checks on. The printed page must look exactly the same, with the thin blue separator lines at the same fractional positions.

PrintDocument1_PrintPage builds the printed performance table in two similar passes, one near the middle of the handler and one further down. Before each row, when the row index is 15, 9, 17, 24/29 or 11, or when linea_P1P2P3 is set, it draws a Pens.LightSteelBlue separator from MyLeft2 to MyRight2. The y coordinate is YposSystem - dim_font11 * CInt(testoAcapo(i - 1)) * 0.1. Because of the 0.1 literal, that expression is a Double. DrawLine has no Double overload, only Integer and Single ones, so every one of these calls depends on an implicit narrowing that the compiler has to choose for itself. A stricter build rejects that.

I want the value to go to the Single overload explicitly, so I wrap each y argument in CSng. I am not using CInt, even though the neighbouring MyPen2 lines already do. The offset is a tenth of a font height, and rounding to whole units would move the blue lines and change the printed layout. CSng keeps the fractional position that GDI+ already receives. The MyPen2 calls already pass CInt values explicitly, so I leave them as they are. MyLeft2 and MyRight2 go in unchanged. I need to check that their declared types sit with the Single overload once the y arguments are Single, and add casts if they don't.

The counter `i` indexes tblPerformance.Rows and testoAcapo in the loops, and the code reads it again after them. I don't see a declaration of it at the top of the handler. It probably depends on implicit declaration or on a scope that does not reach the later uses. I declare it once as an Integer at the start of the procedure, with a short comment saying why it lives there. I also need to check the For statements that use it. If any of them says `For i As Integer`, that would now clash with or shadow the new local, so those should become plain `For i`. The values the later code sees must stay what they are today.

A few edge cases matter. The i - 1 index is only evaluated in branches where i is at least 9, or in the linea_P1P2P3 branch inside the row loop, so adding the declaration does not bring in a new negative index. YposSystem itself is changed with fractional steps such as dim_font11 * 0.8 elsewhere. I am only fixing the draw calls, not the type of YposSystem, because changing that would ripple through every DrawString in the handler.

The same kind of cleanup is needed in other places. The AddEllipse calls in this form and in TecData compute X - width / 2, which is also a Double, and need the same CSng treatment. Several collection classes give their default properties names other than Item, such as UM, ColdRoom, Desc1, UnitàAria, Model and Compressore. Those get renamed to Item, with a Coll alias where existing callers use the old name. The water oil cooler needs a one-argument WaterFlow(ConfigPassi) that returns the minimum water flow for that pass configuration. The screen code calls it when the sized flow comes back as -1.

For tests, the printing handler is hard to unit test. The main check is that the project builds with the stricter options and that a print preview matches the current output line for line. A useful automated test pins the new WaterFlow overload. With Min_WaterFlow set per pass configuration, a duty below what the minimum flow already exchanges should make the full WaterFlow return -1, and WaterFlow(p) should return exactly Min_WaterFlow(p) for each configuration.